The native-to-managed converters for caption effect settings turn each native string field into a managed string through a helper named only `cem`. The name says nothing about what it does. Anyone reading or testing the caption and caption-options mapping has to look it up to learn that it produces a managed string from a native string field. The conversions should read plainly at the call site, under a name that says "native string to managed string" and sits with the other interop string handling. Behaviour should stay the same.

Right now the converter that builds an EffectSettingsCaption from its native counterpart copies the flag fields directly. It passes the address of each native string field (TimeFormat, DateFormat, CustomTimeFormat, CustomDateFormat) to `cem`. The caption-options converter does the same for FontFaceName and Caption. The comment already explains that the field is passed by address and that the native object keeps its own storage. The helper's name tells the reader nothing, though, so the mapping is hard to check by eye.

I'll have these call sites use `GeneratedClasses.InteropStrings.ToManagedString` and reword the comment to name it. I'm not adding a local alias in Module1, because a short private name is exactly the problem being fixed. Fully qualifying the call also makes it obvious which type owns the conversion. The address-passing convention stays as it is, and so does the note that the native object keeps its own storage. That means no change in ownership. DateTimeOrder and the nested ImageCaption handling stay the same too.

I still need to check that `ToManagedString` exists on InteropStrings with a signature that accepts a pointer to the native string type, and that it does what `cem` did. Other callers of `cem` elsewhere in Module1 should probably move over too, so that one name doesn't survive in a few places. The converter tests already round-trip a caption sample with non-default strings ("HH:mm", "yyyy-MM-dd", "h tt", "d MMM", "Segoe", "hello"). They should confirm each string comes back identical after managed → native → managed.